The test scenes helper cannot build the pre-load scene, so there are no tests for the loading screen. They should cover the progress text on the way to a level, the ad shown on every other load, and the lose menu. Calling the level loader more than once in a test also piles up scene-loaded handlers: an old handler for an earlier level stays attached and can rebuild a level on a later load. Repeated loads should behave cleanly.

Today `LoadLevel` attaches a fresh lambda to `Host.SceneLoaded` on every call and never detaches it. Each lambda captures its own `id` and `level` local. When a test loads a level, then goes through pre-load, which loads "<id>_level" again, every earlier handler whose id matches builds a second level. The new pre-load tests load the same level several times in a row and would hit this. A tidy way is to keep the single current handler in a static `s_LevelLoaded`, remove it before attaching the new one, and so keep exactly one handler alive. Removing null the first time is harmless. I would rather do this than try to have the handler remove itself, because that gets awkward with a lambda that captures locals. The static outlives each test, so I still need to check whether the Host's event is reset between tests. If it is not, the same single handler stays and gets replaced on the next call, which is acceptable.

For the pre-load tests I also need a builder that sets up what `PreLoadSceneController` expects. That means the `text` as a TextMeshProUGUI, a `fillImage`, a `fade`, and an `AdviceManager` with three image and text pairs that start inactive. The tests should check that the progress texts run from "0%" to "100%" and that the video ad plays on every other load only. They should also check that no ad shows when a special offer is set or before the second level is unlocked. On the lose side, the lose menu should open at zero lives, and restart should delete the autosave prefs.